The route tests check that making a route works, but nothing covers marking a route as favourite after the server has lost that route. The server's refusal should reach the player as a message with the server's reply, and the route's favourite flag should stay unset. A test is wanted to pin this down.

The existing test makes a route, sees message 187, and confirms the stop-over screen is gone. Marking a favourite is a separate request to the server, and the failure case is untested: if the server no longer has the route, the client might show nothing, or might set the favourite flag anyway. I am adding this case to the same test because the game is already in the right state, with a route for Ann. First I dismiss the message box and open the route list through the main canvas button. Then I clear Ann's routes on the server side, so the client still lists the route but the server has none.

Tapping the favourite button should then give message 15. The test should check that gl.MessageAdd holds the server's reply, "[cannot_find_route]", and that Route[0, 0].favorite is still 0. Checking both ties the message text to the server and shows nothing changed locally. Clearing the routes through game.Server avoids building a second game setup just for this case.